When a plug-in runs in its own application domain, the API objects it asks for are made in that domain. The decision between a local instance and a channel proxy then happens in the wrong place. Such objects should instead be made by the domain that loaded the plug-in, so plug-ins behave as they would in the loading domain.

Today `CreateNewInstance<I, T>` decides for itself. If `IsTsProcess()` is true it returns a new T, and otherwise it returns a proxy of I published on the channel. In a plug-in's separate domain that check, and the cached `Clients`, belong to the plug-in's domain and not to the loading one. I want that domain to hand creation back to the loading domain. So I add a static factory reference and a setter, and when a factory is set, the helper forwards to it.

The factory is a MarshalByRefObject whose method just calls back into this same helper. That is why the helper must skip forwarding when the factory is `RemotingProxyFactory.Default`. Otherwise a domain that set the Default factory on itself would recurse forever. The factory overrides `InitializeLifetimeService` to return null, so the cross-domain reference is not collected while the plug-in runs. The code that loads plug-ins still needs a look, so that it calls `SetRemotingProxyFactory` inside the new domain. A test should check that a set factory receives the call, and that Default or no factory keeps the old path.